The ServiceConfig view models still import the install-wizard and client-security namespaces even though they no longer use them. That ties them to code a headless test build of Management Studio should not need. They should build with only the namespaces they actually use.

This ServiceConfig view model file imports CommonClient.Security and the ServiceInstallWizard.Install AX, CRM, DB and OLAP namespaces. As far as I can tell, nothing in the file refers to types from them. What it does use still comes from Common, Common.PCL, ServiceConfig, AdditionalProperties and System.DirectoryServices. I want the new ManagementStudio tests to drive these view models through ServiceConfigFactory with each platform's settings. For that, every leftover import that pulls in wizard code is something the test build probably has to carry or stub for no reason.

I could keep the imports and build the whole wizard into the tests. Trimming them is cleaner and does not change behaviour. The sibling file drops the ServiceInstallWizard.Install import and marks Service as override. The licensing view models drop PropertiesPageOne and AdditionalProperties.Server. I still need to check that no extension methods or attributes came only from the removed namespaces. The factory-based test should pin down that each platform's view model builds and validates its settings.